The medicine add/update form has three problems. A medicine added by copying from an existing record can carry over the nurse's stop approval (the approved flag, approving user and approval date) from the source record. When editing is unlocked, some sections can stay greyed out because their containers were disabled when the form opened. The form's keyboard shortcuts don't fire while focus is inside a control. New records should start with no stop approval, all sections should be usable once unlocked, and shortcuts should work from any field.

On insert, the code calls CDB.UpdateFieldsFromContainerRecursion over panelAllMedicineFields, which probably writes every bound control's Tag value into the new row. That includes checkBox1, label_UserNum_MedicineStopedAprove and dateTimePickerMedicineStopedAprove, which hold the nurse's stop approval. If the form was pre-filled from another record, the approval is copied along with everything else. I'll clear those three Tags right before the insert so those columns stay empty, and I'll extend the comment above it to say so. This needs a check: a null Tag should really be skipped or written as NULL by that helper, not turned into a string. That helper deserves a look.

In the unlock branch, CDB.LockFieldsInContainer(..., true) probably acts only on the child controls. The constructor may have set Enabled = false on the group boxes and panels themselves, so their children stay inert. I'll set Enabled = true explicitly on the same eight containers the branch already unlocks. I'm not changing the helper, because it is shared and other callers may rely on it.

The KeyDown handler is already wired in the designer, but without KeyPreview the form only sees keys when it has focus itself. Setting KeyPreview = true fixes that. It also means FormMedicineAddUp_KeyDown will now see keys typed into text boxes, so it's worth confirming it doesn't swallow ordinary typing.

Tests should check three things: an inserted row has empty approval fields, every section is editable after unlocking, and the shortcuts work from inside a text field.